When a project holding ODS results is saved and opened again after the temporary result files have been cleaned up, the results point at files that no longer exist. The output is lost, and so is any report built from it. A saved project should keep its results, so that reopening it shows the same output and reports still have their source.

Right now ODSResult says Embedded is always false. WriteXml only writes ResultType, the File and ServerFile attributes, and the base data. ReadXml reads those same attributes back. The project file keeps only paths to files in the temp folder. Once those files are deleted, the reopened result has a LocalFilePath that does not exist and IsCached is false. My plan is to have WriteXml store the bytes of the local file, base64-encoded, in a Content child node whenever IsCached is true. Embedded then returns IsCached. On reading, if a Content node is present, ReadXml writes the bytes to a new file in ApplicationTempFolder, named from the ID and keeping the original extension, and points LocalFilePath at that file. A result whose file is missing at save time just keeps its paths, as it does today.

The existing test already saves and reopens the project, so I am extending it. It will also create a report, delete both the local and server files before reopening, and then check three things: the reopened result still has the same LocalFilePath, that file contains "<td>Bob</td>", and the ReportBuilderElement's single item points at the reopened result. The last check makes sure report links survive the reload.